In the scripted hunt scene the tests run on, every enemy, birds included, gets a death animation clip. In the game, birds probably have none, so bird deaths in tests likely take a path the game never takes. The scene should match the game.

Right now the scene builder gives every enemy the same clips: preen, run, attack, and a 1.0-second death clip registered under enemy.deathAnimName. It does this whether or not the enemy is a bird, even though the builder already has a `bird` flag in hand. If Enemy decides how to die by checking whether a death clip exists, which seems likely, then a bird in this scene plays a ground animal's death instead of its own handling. Tests on bird kills would then pass against behaviour the game does not have.

I'll add the death clip only when `bird` is false, and register it under the literal "death". I won't keep reading deathAnimName at build time, because that field may not be settled yet at this point. I still need to check that Enemy looks up the same "death" name. Birds keep preen, run and attack. A test should kill a bird and a ground enemy and check that each dies along its own path and comes back free to the pool.